When collecting glass data for the Excel export fails, the user sees an error message, but the export still goes ahead with whatever partial data was gathered. A failed collection should cancel the export, so no incomplete file is written, and the dialog should close.

Today the call to _GlassIO.CollectGlassDataForExport sits in a try block, and its catch only shows a MessageBox with the error text. Execution then falls through to timer.Stop() and the rest of the export, which writes out whatever was collected before the exception. The comment even states this as the behavior. A half-filled spreadsheet that looks like a real export is worse than none, because the user may trust it.

The smallest fix is to leave the catch as it is, then call Close() and return right after the message box, so nothing after the try/catch runs. I'd rather not wrap the whole export in the try, because that would mix collection errors with write errors. Since the early return skips timer.Stop(), I still need to check that the timer is not left running, or that closing the window is enough to stop it. The comment has to be updated to say no file is exported. A test should make the collection throw and check that the error is shown, no file is written, and the window closes.